The touch handling in PlayerMove raycasts against the floor with a hard-coded length of 100 for the touch-began, drag and touch-ended cases. The class already has a configured camera ray length used elsewhere, so touch input can disagree with other input paths and ignore tuning. All touch raycasts should use that one shared ray length, and the redundant casts should go.

Right now each of the three touch phases in PlayerMove builds a ray with Camera.main.ScreenPointToRay from Input.touches[0].position and then calls Physics.Raycast against floorMask with a literal 100 as the max distance. The class already has a camRayLength field, which probably drives the mouse path. The touch path ignores it. If the camera sits farther out, or someone tunes camRayLength in the inspector, taps and drags would miss the floor while clicks still land. I'm swapping the literal for camRayLength in all three places rather than adding another field. One value then governs every floor raycast. I'm also dropping the explicit (Vector3) cast on the touch position. ScreenPointToRay takes a Vector3 and Vector2 converts to it implicitly, so this is only noise. The same kind of magic-number cleanup is happening in GameController, where its start-delay check moves from a literal to a named value.

Behaviour should only change when camRayLength differs from 100, so I need to look at its default and its serialized value in the scene. A quick check should confirm three cases on device: a tap still sets touchPosition, a drag still updates dragBeforePosition, and the isDrag distance comparison still works. If camRayLength is set shorter than the camera-to-floor distance, touches will silently do nothing, and that is worth testing.